The interop wrappers do not agree on what to call the value that links the begin and end of a traced native call. In one file it is `call`. In others it is `traceHandle`, which reads like a native object handle even though it is only a trace identifier. That makes the wrappers harder to read and harder to search. It also invites confusion with the real `Handle` values passed next to it. Every wrapper should use one clear name for this correlation value. Behaviour and trace output should stay exactly as they are.

Each wrapper member in this file starts a trace with InteropTrace.Log.BeginNativeCall. It keeps the returned long in a local called `call`, makes the native call through the CoreRT_MGRSGrid_* entry point, and passes that local to EndNativeCall together with the return value (or IntPtr.Zero) and outErrorHandle. This happens in the constructor and in both accessors of the label-unit property. The companion wrappers, such as CoreTileRequest, CoreTimeExtent and CoreTileKey, follow the same pattern but name the local `traceHandle`, and some also hand it to HandleDestroyed. Neither name is good. `call` is vague, and `traceHandle` sits right next to this.Handle and Handle, so it looks like a native handle when it is really an opaque call identifier.

I am standardising on `callId` across every wrapper. It says plainly that this is an identifier correlating begin and end, and it does not collide with the handle vocabulary. I considered keeping `traceHandle` everywhere, since it is the more common spelling, but that keeps the misleading word "handle". A wrapper helper that hides the Begin/End pair would be a larger refactor, and I am not taking it on here. Because this is a local rename inside each method, nothing outside the method sees it. The argument order, the values passed (including IntPtr.Zero for value-type returns), and the placement of GC.KeepAlive, Dispose and Interop.CheckError all stay as they are.

The other files that use `traceHandle`, including the destroy paths that call HandleDestroyed, need the same rename. I should also probably search for any remaining `call` or `traceHandle` locals so the naming ends up uniform. No behavioural test is needed. A clean build plus the existing interop and trace tests should pass unchanged, and if trace output is captured anywhere it must stay identical.